The per-person block that builds each staff member's particulars, work data and tax-at-source salaries uses terse or misleading local variable names: `ke`, `resResi`, `wt`, `wt1`, `aClass` and `arr`. `aClass` is the worst, since it holds an activity rate and not any kind of class. Readers have to work out each value from its source expression. Rename these locals so each name says what the value is, such as the residence canton, the residence category, the weekly hours or lessons, the activity rate or the tax-at-source salaries. The output must stay exactly the same.

In this loop over staff, the code fills `sd.Company.Staff[i]` from a `person` row. The residence canton comes from `Tools.GetKantonAndEx(person["Kt"])` and is stored in `ke`. A municipality ID is written only when `ke` is not `CantonAndEXType.EX`. The permit code is mapped through `Tools.GetResidenceCategory` into an out variable, `resResi`. When the mapping fails, the Specified flag stays false. Working time comes from `WeeklyHourCalc`, read as a decimal and used only if it is greater than 0, or from `WeeklyLessonCalc`, read as a string and used unless it compares equal to "0". The activity rate from `Tools.GetActivityRateFromResults` goes into `aClass`, and 0 turns into "100". The tax-at-source visitor returns an array that is assigned when it is not null.

Nothing here is broken. The trouble is readability. `ke` is a German-ish abbreviation. `resResi` repeats itself. `wt` and `wt1` hide the fact that one value is hours and the other is lessons, and that they have different types. `aClass` says the wrong thing. `arr` only says "array". Anyone checking the comments against the code has to translate each name back to its source expression.

I am renaming only, inside each variable's own scope. The names are `residenceCanton`, `residenceCategory`, `weeklyHours`, `weeklyLessons`, `activityRate` and `taxAtSourceSalaries`. They match the property each value ends up in, or the column it comes from, so the assignments read almost as tautologies. I thought about going further. I could drop the temporaries and assign straight into the properties. I could also use `out var`, or change the string `CompareTo("0")` test to a numeric one. Each of those changes structure or behaviour, such as how "0.0" or culture-specific parsing is handled. They would also mix a cosmetic change with a semantic one. So I keep the declarations, types and conditions exactly as they are. `residenceCategory` stays an explicitly typed `ResidenceCategoryType` declared before the call.

Edge cases are mostly about scope and collisions. `weeklyHours` and `weeklyLessons` sit in separate branches, so the two names are just clearer, not required to avoid a clash. I need to check that none of the new names already exists as a local, parameter or field in this method. If a field with the same name exists, the local would shadow it without any error. `workingTime` is declared outside the branches and keeps its name. No other code uses these locals, so nothing else has to change. The comments already describe the values in these terms.

A test should pin down that the generated output is identical before and after. The cases to cover are a person resident abroad (EX, so no MunicipalityID), a person with an unmappable permit (ResidenceCategorySpecified stays false), an hourly person with zero hours, a lesson-based person with "0" lessons, an activity rate of 0 that must produce "100", and a visitor returning null. Comparing serialized output for a fixture set covering these cases is enough. Compiling cleanly already shows that every use was renamed.